Working with vertex weights in the plugin is clumsy. Every call has to pass the vertex or the weight-tuple array as a static argument to the utility class, which makes weight-handling code long and hard to read. The wanted outcome is that these helpers can be called directly on an IPXVertex or on a WeightTuple array, as if they were its own methods. Existing calls should keep behaving exactly as they do now.

Right now GetWeightType, SetWeightsFromTuples, CreateTuplesFromVertex and FirstWeightFromTuples are plain static methods. Callers must name the utility class and pass the vertex or tuple array first. That gets noisy in form code that reads and writes weights per vertex. Putting `this` on the first parameter makes each one an extension method, so callers can write vertex.GetWeightType() or tuples.FirstWeightFromTuples(bone). The rule that SDEF is tested before QDEF in GetWeightType stays as it is, and so does the copying between Bone1 and the tuple entries. For extension methods to compile, the enclosing class must be static and non-nested, so I still need to check that declaration. I am choosing extensions over wrapper types because the old call syntax keeps compiling unchanged. I can then migrate call sites gradually, in the same spirit as dropping the redundant explicit type argument on NomralizeTuples in the weight tool form.

One risk is name collisions. If some IPXVertex implementation or an array type already has a member with the same name, that member wins over the extension, so I should look for clashes. A test should confirm that a vertex with both SDEF and QDEF set still reports SDEF through the extension call. It should also confirm that SetWeightsFromTuples followed by CreateTuplesFromVertex round-trips the bones and weights, and that FirstWeightFromTuples returns the same index whichever call syntax is used.